In the RegEx filter UI, the handler that writes the edited start pattern, end pattern and multiline flag back into the selected external pattern item names its local variable "slri". That name does not match the type StructureRuleListItem, whose initials are "srli", and it misleads readers. The local should be named to match its type. Behaviour must stay exactly the same.

Right now the handler returns early if nothing is selected in alvExternalPatterns. Otherwise it casts SelectedItems[0] to StructureRuleListItem, which works because MultiSelect is off. It then copies tb_Start.Text, tb_End.Text and cb_IsMultiline.Checked into OpeningPattern, ClosingPattern and IsMultiLine, and clears the three inputs. The local is called slri, which reads like "structure list rule item" and has its letters swapped against the type name. The fix is to rename it to srli so it lines up with StructureRuleListItem. A longer descriptive name would also work, but the short initials form is already in use, so I only correct the letter order.

The rename touches only this method's local: the declaration and its three uses. No members, events or outside callers change, so nothing else has to be updated. I should search the file for any other slri left over and fix it the same way. This is a pure rename, so no new test is needed. It is enough that the project builds and that editing a selected pattern still updates the item and clears the inputs.